On the drop-off customer lookup, the last-visit field can show a date that isn't the loaded customer's. Also, a new search that finds nobody can leave the previous customer's ID in place, so later work may attach to the wrong person. The info shown and the ID kept should always match the search's result.

When a search starts, the info panel is shown and cleared through clearCustomerInfo, but CustomerID is left alone. If the search fails, or only lists candidates, the previous customer's ID survives, and anything that reads CustomerID afterwards acts on that stale person. I'll set CustomerID to -1 right after clearing, before dispatching to findCustomerWithCustomerID or the other lookups, so "no customer" is the state until a lookup succeeds.

When the customer row is filled in, the other fields come from ds.Tables[0].Rows[0], but getLastVisit receives parCustomerID. That is whatever the caller passed in, which probably need not equal the row's actual CustomerID. Reading CustomerID from the same row ties the last visit to the displayed customer. The other drop-off screen has the same fault with strCustomerID and gets the same fix using customer.CustomerID. A test should check two things: after a failed search, CustomerID is -1; and the last visit shown belongs to the row that was loaded.